The My Balance panel (panel 54) does not list the recharge packages the server returns, and its pay button does nothing. The rows under VIPPayInfo stay empty, nothing is preselected, and the button label never shows an amount. The panel should show each served package with its deer-coin and RMB price and preselect the recommended one. The custom-amount row should stay usable. The pay button should read "立即支付N元" for whichever row is chosen, and it should pay that choice. Without this, users cannot top up their balance from this screen.

Today MyBalanceView creates an empty PayItemList and never fills it. The children of VIPPayInfo get no PayViewItem, so they cannot be selected. PayBtn has no click listener, and UpdatePayLabel has an empty body. When the info response arrives, the code reads recharge_package but writes none of it into rows. The existing loop then runs for indices from rechargePackage.Count up to PayItemList.Count, but with an empty list it never runs. So the panel has nothing to show and no way to start a payment.

In setup I plan to walk the children of VIPPayInfo, attach a PayViewItem to each, Init it, hook OnSelect, and add it to PayItemList. That includes the Custom row, so the existing tail loop handles it the same way it handles any leftover row. Then I wire PayBtn to OnClickPay and keep its Text as PayBtnLabel. In the response handler I fill the first rows from recharge_package with SetRechargeData, bounded by both counts, and call OnSelect on the row whose is_recommend is "1". UpdatePayLabel writes "立即支付" plus currSelectItem.RMB plus "元", and does nothing while no row is selected. I reuse the child rows that already exist instead of creating rows at runtime, because the tail loop already assumes a fixed set of rows.

There are edge cases. If the server sends more packages than there are rows, the extra packages are dropped. If more than one package is marked recommended, the last one wins. The custom path needs a look: an empty or cleared amount should raise "请输入有效充值金额！" instead of opening PayObj, and confirming an empty custom dialog should not open pay choices either.

The tests should pin down several things. The recommended package should be preselected with the label "立即支付6元", and Pay1 should show "600" and "¥6". Paying by ZhiFuBao should post package_type recharge, package_id 11 and pay_amount 6, and a failed order should show the retry message. Selecting the custom row should clear Pay1's highlight. Typing 5 should give "￥5=鹿币500" and "立即支付5元". In the existing low-balance case, the custom row should stay chosen at 198 with its highlight on, and no order should be created.